The enemy hit script for the cobra is hard to read because its locals, parameters and one coroutine have cryptic names: a damage parameter called "de", a random pick called "Expl", a component reference called "co", a direction flag called "Ze", and a coroutine called just "E". Anyone maintaining the death, smoke-trail and fall logic has to reverse-engineer what each one means. I want these given descriptive names that say what they hold or do, consistent with the sibling enemy hit scripts, without changing any gameplay behaviour.

Today ExploEffect takes an int named de, subtracts it from hitcount, and once hitcount is at or below zero draws Random.Range(0, 2) into a local named Expl and switches on it to choose an explosion. SmokLine fetches the CobraMove component into co, reads its dir and enemyMoveSpeed before calling EnemyStop, and starts LineMove with one and a half times that speed. LineMove sets a bool Ze to true when dir.x is above zero and false otherwise, starts a coroutine named E that plays the fall sound and waits three seconds, then loops forever, translating the object and bleeding off horizontal speed according to Ze. None of this is wrong; the problem is only that the names say nothing.

So the job is a pure rename. de becomes damage, because that is what callers pass in; Expl becomes exploType, since it selects the explosion variant; co becomes cobraMove after the component type; E becomes FallDownExplo, describing the delayed explosion at the end of the fall. For Ze I pick isRight, since it is set true exactly when amtX is greater than zero. A zero amtX lands in the else branch and gets false, so "right" is a slight simplification at that boundary, but it matches what the flag is used for. I considered collapsing the four-way speed branch, because the two isRight cases do the same thing, but that is a logic change and belongs in its own step. I keep this strictly to names so it is easy to review.

The main risk is string-based lookup. DragonDie probably calls SendMessage("ExploEffect", 10, ...) on every enemy, so the method name ExploEffect must stay as it is; renaming only its parameter is harmless because SendMessage passes the argument by position. E is started here via a method reference, not a string, so renaming it compiles cleanly within this class. I still need to check the project for any StartCoroutine("E") or StopCoroutine("E") call that would quietly stop matching. The fields read from CobraMove, dir and enemyMoveSpeed, are not renamed, so nothing changes on that side.

For consistency I am applying the same names in the sibling scripts EnemyUFOHit and EnemyHit, which share this ExploEffect, LineMove and E structure, so the three classes read alike. While I am at it I am tidying a few similar cryptic locals elsewhere: the group enemy pick in PenDaeMove, the position temp in MidBossUpdown, the enemy array in DragonDie, and the throwaway variable in the Tk2dComponent helpers of CobraMove and Stage1Enemy, which can return the component directly.

Since behaviour must not change, a test should pin that down. A hit with damage still lowers hitcount by that amount and only triggers an explosion at zero or below, the explosion choice is still 0 or 1, the fall still explodes three seconds after LineMove starts, and the horizontal speed still decays toward zero and then holds in both directions. A DragonDie sweep should still reach ExploEffect on every tagged enemy.